The scale client interface is named IMetterToldedoClient, a misspelling of the vendor name Mettler Toledo that differs from the MettlerToledoClient class and the MettlerToledo namespace. This makes the type hard to find and confusing to read. It should be spelled correctly everywhere it is used.

Today ScaleRegistrationFacade takes an IMetterToldedoClient in its constructor and keeps it in _scaleInterface. The interface lives in MITEVEX.PaintScale.UserInterface and extends IUserInterface and ILegacyUserInterface. The concrete MettlerToledoClient implements it, and the IoC registry maps it to that class as a singleton. The misspelling is only in the interface name. The vendor name is spelled correctly elsewhere, so searching for "Mettler" misses this type. I am renaming the interface to IMettlerToledoClient and also renaming its file so the file name matches the type.

A plain rename with no compatibility alias is enough, since nothing outside the solution probably depends on this name. Every reference has to move together, or the build breaks: the interface, the class's base list, the IoC registration, this facade's field and constructor, and any other consumers. I still need to search the rest of the solution for remaining uses. No behaviour changes, so the checks that matter are a clean build and container resolution of ScaleRegistrationFacade still getting a MettlerToledoClient singleton.